In the aquarium record view, deleting records can reduce the number of pages. The current page index then points past the last page, and the page-dot indicator is left wrong. Also, when the aquarium display is refreshed, the characters appear but do not start moving. Both should behave correctly.

When the record list is rebuilt, the code recomputes iRecordPageMax, then checks whether the left button should be disabled when iRecordPage equals 1. It never handles the case where a deletion has reduced the page count below the current page. In that case iRecordPage stays larger than iRecordPageMax and the user is left on a page that no longer exists. The fix belongs right after the page count is known and before the left and right button checks. At that point I clamp iRecordPage down to iRecordPageMax. Before clamping, I reset the old page's dot under PageDotGrid to "bottom_point1" so it no longer looks selected. Highlighting the new current dot is probably done by the existing page-display code, and I still need to confirm that.

In the refresh path, S_ObjChara and S_CharaData are re-created and randomCharaDisplay runs, but nothing sets the characters in motion afterwards. I schedule charaMove with Invoke at 0.1f so movement starts after the objects have been placed, rather than calling it at once. A test should delete enough records to remove the last page while viewing it, then check that iRecordPage equals iRecordPageMax and that the stale dot has been reset.